The line-grid patterning types in the aux library have been given clearer names: the line data object and the line evaluator. The GUI controls that use them still refer to the old names, PatterningDataLine and PatterningEvaluatorLine, and the hex data type PatterningDataHex. They also keep some using directives for namespaces they no longer need. The patterning user control, the spot-radius handlers and the related background, cell-detection and grid-refinement controls should work with the renamed types, so the solution builds again and behaves exactly as before. Comments should name the types correctly.

In this control the constructor creates a PatterningDataLine, sets griddingState to true and makes gridRefinement2_picturebox visible. The two spot-radius handlers, spotdef1_MyApplyEvent and spotdef1_MySpotRadiusEvent, cast data.firstView and data.secondView to PatterningEvaluatorLine. The apply handler writes the same spot-radius index into every second-view parameter entry. The radius handler uses imageIdx for the second view and always uses entry 0 for the first. None of that logic needs to change. The problem is only that these names no longer match the library. The data type is now LineData, its hex counterpart is HexData, and the evaluator is LinePatterningEvaluator.

I will do a straight rename instead of adding aliases or keeping the old type names alive as subclasses. Keeping both names would make the hex-or-line checks elsewhere, such as "data is LineData" in the background panel, harder to reason about. Casts could also succeed or fail depending on which name was instantiated. The comment in the constructor describes the cast contract, and it has to follow the rename or it will be misleading. I am also dropping the using directives for ClassesStructsEnums, Rois and ROIs here. Both Rois and ROIs appear, which is confusing. I will still check that nothing in the rest of this file depends on those namespaces. The sibling controls get the same treatment: DataComparison and Grids usings go, and LineGridRefinementAlgorithms takes a LineData.

The main edge case is the hard casts. If data.firstView or data.secondView is ever not a LinePatterningEvaluator, these handlers throw, just as they did before the rename. A test should build the control, check that its data is a LineData with griddingState set to true, and fire both spot-radius events. It should confirm that every second-view entry, or only the chosen one, gets the spot index, and that nothing throws.